On the annexure screen for a partner's share of profit from firms, a user can list several firms, each with its share and any interest. On a separate tab they can enter the amount exempt under section 10(2A). This entry should survive a save. Today, when two firms are entered and saved, the firms do not reliably come back when the screen is reopened, and the statement of income does not reliably show the right business and profession figure. Both firms should reload in the order entered, and the statement of income should reflect total shares and interest less the exemption.

The screen has a firms grid, dgvSpf, with description, profit and interest columns. A second tab holds a deductions grid, dgvSpfDed, where the exempt amount goes. The existing tests cover other annexures, such as an employer's salary with allowances, but nothing checks this screen across a save and a reopen. I suspect the multi-row case breaks on the way out to the data manager or on the way back into the grid. A second row may be dropped, or it may not be rebound to its Anx_Spf_Urf_Mn record. The totals passed to the statement of income probably come from the same saved rows, so the report goes wrong in the same case. I still need to trace the save and load paths before deciding where the fix belongs.

I want the fix in the persistence and binding path, not in the report calculation. If the rows survive intact, the statement of income should follow from them. Patching the report would hide a data loss the user would still see on reopening. The test should drive the real screen through ScreenClient. It types into the cells, switches tabs, clicks btnSave and asserts that nothing was handled as an error. Then it closes the screen, reopens it and reads the bound items.

On reload, the grid's new-entry row has no DataBoundItem, and there may be blank placeholder records, so I filter those out by description content. I then expect exactly "Alpha and Co" and "Beta Associates", in that order. The second firm has no interest, which checks that an empty cell is handled. The statement of income assertion pins the arithmetic: 2,00,000 plus 1,00,000 in shares, plus 20,000 interest, less 1,10,000 exempt, gives 2,10,000 in Indian digit grouping on the BUSINESS & PROFESSION line.